In OpenExcel, the local names `data1` and `tempArray` do not say what they hold, so the CSV-loading code is harder to follow than it should be. Rename them to describe their contents: the loaded text asset and the split rows. The method's behaviour and its results in AtOpenExcel must stay exactly as they are.

OpenExcel loads a TextAsset through Resources.Load into a local called `data1`. It splits that asset's text on the carriage return into `tempArray`, sizes AtOpenExcel to that array's length, and then splits each entry on commas. For every row after the first, it strips "\n" from the first cell. The names give no hint of this: the "1" suffix means nothing, and "temp" hides the fact that the array is the list of CSV rows. I will rename them to `data` and `rows`.

This is a rename only. I will keep the split characters, the i != 0 guard, and the newline replacement the same, because changing how rows and cells are parsed would change what callers read out of AtOpenExcel. The existing comments already note the limits: rows split on \r only, and a comma inside a quoted cell breaks that cell in two. Those limits stay. Both names are locals, so nothing outside the method refers to them. A test only needs to confirm that AtOpenExcel comes out the same for a small CSV, including a \r\n line ending.